The export method in BusinessLogicLayer builds its own workbook row by row. It writes the header lines, a row of column names and the data rows, and then pushes the file to the browser through HttpResponse itself. ExcelFile already does both of these jobs in its own export code. As a result there are two copies of the sheet layout and two copies of the download code, and they can drift apart. This export should produce the same sheet layout and download behaviour as ExcelFile by relying on it instead of keeping its own copy. The column widths, file naming and saved file must stay as they are.

Right now the BusinessLogicLayer method creates either an XSSFWorkbook or an HSSFWorkbook with one sheet, "Sheet1". It writes each header line into column 0 of its own row, then a header row of column names, then one row per DataRow using ToString(). Inside the column loop it sets the width to ColumnWidth[c] times 40 when c is within ColumnWidth. After saving to FolderPath it clears HttpContext.Current.Response, sets the content type and Content-Disposition, writes the bytes and ends the response. ExcelFile.ExportToExcelforExcel runs the same header, column-name and data loop, and ExcelFile has a private Send that does the same response handling.

I'll pull that loop out of ExportToExcelforExcel into an internal static WriteTable(ISheet, IEnumerable<string>, DataTable) that returns the next free row. ExportToExcelforExcel can then keep appending its footer lines after that row. I'll also make Send internal so this class can call it. Taking ISheet rather than building a workbook inside the helper keeps the choice between 2007 and older formats with the caller, which this method needs. With the write loop gone, the width setting becomes its own loop, bounded by both Data.Columns.Count and ColumnWidth.Length, which matches the old condition. The System.Web using can probably go, since nothing else here should touch HttpContext.

WriteTable has to take header lines that are already materialised. This method has them ready, while ExcelFile builds them from a DataTable through Lines. The content type, the saved path, the file name with the .xlsx or .xls extension and Directory.CreateDirectory all stay as they are. A test should check the resulting sheet: the header lines in column 0, the column-name row directly after them, data cells as strings, and widths applied only up to the shorter of the two lengths. It should also confirm that ExportToExcelforExcel still puts its footer right after the last data row.